External skills crash or show stale data when the server's skill message and position reply don't line up. A skill that has no position entry is left null and throws when it is updated from the message. Equipped skill slots beyond the reply's entry count keep old skills. Every external skill in the message should load, and every slot should reflect only the latest data.

Right now, when the skill message is processed, the external skill's m_aCSkillBase comes only from the position entry. If the index runs past the end of the position list, or the position skill id is zero or less, it stays null and UpdataByMsg throws. The fix is to fall back to building the skill from _GameData.skills[i].id through InitSkill whenever the position path produced nothing. That path can still return null for a non-positive id and throw, and I'll keep the comment saying so. The message handler also clears m_dictArmItems and m_dictHexarams but never m_useSkill, so I'll clear every slot there as well. In the position reply handler, the loop clears only the first msg.skillPositionInfos.Count slots, so slots past that count keep their old skill. I'll bound it by m_useSkill.Length instead, which also removes the risk of indexing past the array when the reply has more entries than slots.

A test should feed a skills list longer than the position list and check that every external skill has a non-null base. It should also send a short position reply after a longer one and check that the higher slots end up null.